Several routines in the HID USB helper use confusing local names. Byte-copy and verify loops use a counter called `mywatch`, which sounds like a debugging leftover rather than an index. The random generator in `CreateRandomData` is called `ram`, which reads like memory. In the verify-passthrough routine, the 32-bit marker value written to flash is called `str`, which suggests a string. These names slow down anyone reviewing the flash write and verify paths. I want plain, accurate names throughout, with no change to behaviour, buffer layout or anything sent to the device.

The affected code is a set of small loops that move or compare bytes. The two `ispWrite` overloads build a 64-byte buffer. They put the four address bytes and the size in the first five slots, then copy `size` bytes of payload starting at index 5, one from a raw pointer and one from a managed array. The LCD text routine copies up to `Math.Min(text.Length, 47)` characters into the parameter block after a five-byte prefix. The install and verify routines map every file byte through `Transef.appCode`, then copy chunks into `buff` or compare `buff` against `appBuf[offset + i + ...]`. The memory variants first copy `size` bytes from `pdat` into `fs_dat`. In every one of these loops the counter is called `mywatch`, and the name says nothing about its job as a plain index.

Two other names mislead in the same way. In `CreateRandomData`, the `Random` instance is called `ram`, which next to pointer code reads as memory. In the passthrough routine, the value 0xfffffffe is written at `appStartAddr + 0xc00`, read back into `rev`, and compared. The variable holding it is called `str`, so the comparison looks like it involves text. The comment above it already calls it a mark. I'll rename it `mark`, `ram` to `random`, and every `mywatch` counter to `k`.

I could go further here. Several copy loops could be replaced with `Array.Copy`, `Marshal.Copy` or `Buffer.BlockCopy`, and the repeated copy from `pdat` into `fs_dat` could be shared. But those loops mix pointer and array sources and several counter types (`byte`, `int`, `UInt32`). Rewriting them would change code paths that talk to the device and would need a real behavioural review. A rename keeps each loop's type, bounds and arithmetic exactly as they are, so the result can be checked by reading.

Scope is the main thing to get right. Each renamed loop declares its own `k` in the `for` header, and sibling loops in the same method are separate scopes, so reusing `k` in consecutive loops is legal C#. What I still need to check is that none of these methods already has a `k` in an enclosing scope, such as a local or a parameter. C# rejects a nested declaration that reuses an outer name, so a clash would fail the build rather than change behaviour. The install and verify methods use `i`, `j`, `offset`, `coreWrite` and `coreRead`, so `k` probably does not collide there, but I'll confirm. I also need to check that `random` is not a field name the local would quietly shadow, and that `mark` clashes with nothing in its method. The byte-typed counter in `ispWrite` stays a `byte`, so its comparison with `size` works exactly as before.

Nothing outside these method bodies needs to change. All the renamed identifiers are locals, and no public signature, field or parameter name is touched. The address taken for the marker (`&mark`) is still a local `UInt32`, so the pointer passed to `ispWrite` and the four-byte size stay the same. The comments about the `appCode` mapping and the APPVerify header still apply and stay as they are.

For tests, the goal is to show the output is unchanged. The project must compile, which catches any name collision. A check on `ispWrite` should confirm that the buffer handed to the transport still has the address in bytes 0 to 3, the size in byte 4, and the payload from byte 5. The verify routines should still report success for matching data and failure at the first byte that differs. `CreateRandomData` should still fill exactly `size` bytes.